The upgrade categories go by many names across the codebase. Unit upgrades are written as Troll, Army, Entity, TroopLevelUp, Defense or UnitCooldown in different places, and ultimates as Spellbook or UltCooldown. The army screen, stage, drag handling, GUI connector, village UI, tutorials, recharge timers and global cooldown effects each use their own name. That makes the code hard to read and makes it easy to compare against the wrong member. I want one name for each category, Unit, Spell and Ultimate, used everywhere, and I want the army slots, previews and cooldowns to behave as they do today.

In the army screen, unit upgrades are referred to as UpgradeType.Troll everywhere. That covers the upgrade-type switch that calls UpdateUnitSlot, both FindUpgradeRule lookups that fill the preview slot and the GUI button, the CreateGUISlots call for the troll content, the switch that picks forced units (where unit charges override the army rule), GetMaxSlotCount and FindUpgradeRule in CreateTrollPreview, and the LoadEntityUpgrade call made when a slot is clicked. Other code asks the same questions under other names. The village warchief panel counts slots with UpgradeType.Army. GameState already masks recharge rules with UpgradeType.Unit alongside Spellbook. The army screen and the village screen are probably meant to query the same rules, but nothing in the names shows that.

The cause is vocabulary drift rather than a logic bug. I am settling on Unit, Spell and Ultimate because Unit already appears in the recharge mask, and because the category strings GameEffects tests against are "Unit", "Spell" and "Ultimate". I am only changing the enum references in each file. I am leaving the locals and fields alone (trollSlot, trollGUISlots, trollGUISlotPrefab, CreateTrollPreview). Renaming those would widen the change without changing behaviour, and it can come later.

Some things need care. GameState switches on rule.Type with separate Spell and ultimate cases, and it builds a bitmask from Spell, the ultimate member and Unit. GameEffects ORs members together for ClearRechargeTimes. So Unit, Spell and Ultimate must stay distinct flag values, or the switches will hit duplicate labels and the masks will merge categories. I also need to check that every old member I fold into Unit had the same meaning. The tutorial checks compare against Defense today, and one of them uses a not-equals test. If Defense was not the same value as Unit, switching those to Unit changes when a tutorial finishes or plays, so I want to confirm that before relying on it. The same goes for TroopLevelUp in the pop-to-root switch and for Entity in the gem shop check and in AllOfType. Any data or serialized rules that store these names also still need a look.

The whole project has to build once the old members are no longer used. A test should check that the army screen still fills the same slots: the preview and the GUI buttons should get the same rules from FindUpgradeRule for each index up to GetMaxSlotCount. Forced units should still be marked, and unit charges should still override the army rule for the GUI slots. On the stage side, recharge timers should still be created for unit, spell and ultimate rules, and a global cooldown reset should clear only the categories it names.